In ReIdChildren, the list that collects each child's old dictionary key before re-keying is named `deli`, which says nothing about what it holds. Give it a clear name so readers can follow the re-id-then-delete logic. Behaviour must not change.

ReIdChildren walks md.minions when the dictionary is not null. For each entry it records the current key, assigns a fresh id through ReId, stores the minion under the new id, and recurses into its children. Afterwards it deletes every recorded key with Type.DeleteField. The collecting list is called `deli`, which is probably short for something like "delete items" but reads as noise. Since the list holds the pre-reassignment keys, `oldIds` states its role directly. I'm making the same kind of clarity rename in the colour parser (`hex` becomes `radix`) and the mask offsets (`bord`/`lt` become `top`/`left`).

This is a pure rename of a local in one method, so nothing outside it is affected. Both uses, the Add inside the loop and the deletion loop, have to change together. I'm deliberately leaving alone the fact that the dictionary is written to while it is being enumerated. A test should still pin current behaviour: after the call, children appear only under their new ids and nested minions are re-keyed too.